The test covering Unity lifecycle script events in ScriptComponent does not check the enable event. A script's handler for OnUnityEnableScriptEvent should be verified to run once on startup, after Awake and before Start, so that ordering regressions in the enable callback are caught like the other lifecycle events.

Right now the test builds a script that subscribes to many Unity events through the On helper: awake, start, fixed update, update, late update, pause, level loaded, trigger enter, trigger exit 2D and quit. After one frame at 0.25 it expects the log to read entry, awake, start, fixed, 0.25. Enable is missing from this list, so nothing pins down when enable fires relative to awake and start. I extend the subscription chain with On(23, "OnUnityEnableScriptEvent", "'enable'"), which keeps the odd-number ids unique and following the existing pattern, and logs a constant string like the fixed and quit handlers, since the only thing to check is that it fires.

The expected first-frame log then becomes entry, awake, enable, start, fixed, 0.25, matching Unity's order where OnEnable runs after Awake and before Start. Nothing else in the test's later steps (pause, level load, triggers, quit) should log enable again unless the component gets re-enabled, so I leave those expectations as they are; if a later assertion starts failing, that probably means enable is firing more often than it should.